Dinosaur1 should stop being the free starting dinosaur. It should become a gift that the player gets once, together with their first paid purchase. Players should start with Dinosaur2 instead, and the saved user data should point at it.

The free-mode checks in the extras tests still assume the player begins as Dinosaur1. They also assume a second unlocked dinosaur is Dinosaur2 and that the first food stop serves plants. These checks need to follow the new starting roster, so that spawning, switching, checkpoint payouts, kept positions and food behaviour are still covered for the dinosaurs a new player actually owns.

Right now the free-mode test unlocks Dinosaur2 and expects two vehicles. It expects Dinosaur2 to sit at IngameScene.LoadPosition(1), Dinosaur1 to be the active car, and "ChangeDinosaur" to toggle between those two and back. After a restart it expects Dinosaur1 at the position it was left in. The food-point test expects "Grass" active and "Meat" hidden, because Dinosaur1 eats plants. All of this rests on Dinosaur1 being unlocked by default, which the new data no longer provides: the user's nowcar becomes "Dinosaur2" and Dinosaur1 stays locked until the first purchase.

I could keep the old names by unlocking Dinosaur1 in the test setup. That would make free mode depend on the gift, which in real play only arrives with a paid purchase. Instead I'll move each scenario up one slot. The starting dinosaur becomes Dinosaur2, and the extra one I unlock becomes Dinosaur3. That keeps the test about a fresh player plus one extra unlock, which is what it meant to check.

The spawn slot for the extra dinosaur probably follows its index in the car list. So Dinosaur3 should land on LoadPosition(2) rather than 1, and the assertion after restart needs the same index. Diet also changes: Dinosaur2 eats meat, so at the food point "Meat" should be shown and "Grass" hidden. The rest of that test should then run as before, including the stop and the payout. The checkpoint loop and the cool-down pass don't depend on which dinosaur is driven, so I'll leave them alone.

Other suites have to move with this. The data tests need the new default nowcar and a locked Dinosaur1. The garage tests must open on index 1, buy a different ad-unlocked car, and fund upgrades for the new first car. The menu tests need to wait out the first-purchase reward tip before other tips or panels appear. Here the tests should pin down that exactly two vehicles spawn, that Dinosaur2 is active and controlled by the rule, that switching disables the idle dinosaur, that both positions survive a restart, and that the meat food shows for the starting dinosaur.